The build action property attributes do not agree on what to call things. Some properties are typed as String, others as Enum or Enumeration, and visibility rules compare with IsEqual, Equal or Equals depending on the action. This makes the actions hard to maintain and likely stops them building against the plugin property model. Every action, starting with the SQL Package script action, should use one consistent set of property types and rule operators. Its settings should still appear and hide in the UI as they do today.

In SqlPackageScriptAction, OutputPath and TargetFile are declared with PlugInPropertyType.String. The overridden TargetConnectionType uses PlugInPropertyType.Enum with EnumPlugInPropertyValueOptionsGetter. TargetFile is shown only when TargetConnectionType is "File", and that rule is written with PlugInRuleOperator.IsEqual. Other actions spell the same ideas differently: Enumeration, Equal, Equals. So the vocabulary has drifted, and the attribute usages probably no longer match one definition of these enums. I am settling on Text for free-form strings, Selection for enum-backed pick lists, and EqualTo for equality rules. I am going through each action rather than keeping aliases on the enums, because aliases would let the drift carry on.

The change is limited to attribute metadata. DataMember orders, property names, groups, defaults, placeholders and FileSpecs stay the same, so serialized configurations should load as before. The "File" literal in the visibility rule still has to match a SqlPackageConnectionType member name, and that needs a check. The same clean-up applies to the other actions: OpenCover, the Octo pack action, the report generator and whatever else uses these attributes, since one stale usage would still break things. A test should reflect over all action types. It should assert that every PlugInProperty uses an allowed type, that enum-typed properties use Selection with the enum options getter, and that the TargetFile visibility rule shows the field only when the connection type is File.